The Customer Experience Agent's configuration still treats ACC as the default accounting system, both in its declared default and when the account-system argument is missing or unrecognised. The default should be ZALLABEX, so that agents started without an explicit account-system value behave as ZALLABEX accounts, in line with the service's handling of account systems.

Today the AccountSystem field is declared with a DefaultValue of AccountSystem.ACC. The constructor reads the optional "account-system" argument, falls back to ACC's string when the argument is absent, and passes ACC as the fallback to EnumUtil.EnumSafeParse, so an unrecognised string also becomes ACC. Elsewhere the service's switch now keys on ZALLABEX and FQDN, so defaulting to ACC leaves an unconfigured agent on a value that branch does not name. I'll change all three places together, the attribute, the missing-argument default and the parse fallback, so they cannot drift apart. I'll also update the comment about unrecognised strings.

The Enum.IsDefined check with QUAREVIAUtils.Verify stays. It still rejects strings that parse to an undefined number, such as "99". A test should confirm four things: no argument yields ZALLABEX, a garbage string yields ZALLABEX, "99" still fails verification, and an explicit valid value such as FQDN is honoured. I should also check other places that may assume ACC as the default.